The request dispatch in BaseClientService is noisier than it needs to be. Each of the POST, PATCH and PUT branches builds a MediaTypeHeaderValue only to read its media type string back out. The branches store responses in throwaway locals and mix @"..." verbatim literals with plain string literals. The account service methods do the same with a redundant result variable before returning. I'd like this tidied so the request paths are easier to read and compare, without changing behaviour, status handling or the null-body rule.

Right now ProcessRequest switches on the method string. GET and DELETE call the matching HttpClient method, keep the response in a local (result, result2), and pass it to Deserialize<T>. POST, PATCH and PUT each throw if content is null. They then create a MediaTypeHeaderValue for "application/json", serialize content with _options into a StringContent using UTF8Encoding.UTF8 and mediaType.MediaType, keep the response in response2, and deserialize it. The header object adds nothing, because only its MediaType string is used. UTF8Encoding.UTF8 is just the inherited Encoding.UTF8. The case labels switch between @"POST" and "PUT" for no reason.

I'll pass "application/json" and Encoding.UTF8 to StringContent directly. I'll inline each awaited client call into Deserialize<T>, and make every case label a plain literal. I'm keeping the three body branches separate rather than folding them into one helper. They differ only in which client method they call, and keeping them separate leaves each case readable and keeps the change small. The null-content throw stays in each branch, so the existing catch path that turns it into a 423 result still applies. The switch stays case-sensitive, so "get" still falls to the default branch. Once these lines change, the usings for MediaTypeHeaderValue and UTF8Encoding may become unused, and I should look at whether they can go. Encoding needs System.Text in scope, which the current UTF8Encoding use probably already provides.

In the account service, each method assigns ProcessRequest's result to a local and returns it. I'll return the awaited call directly and leave the URLs, methods and payloads untouched. Tests should confirm three things. Each method sends JSON with a UTF-8 charset to the right client call. A null body on POST, PATCH or PUT still comes back as the 423 result. A lowercase method name still reaches the default branch.